The avatar download code wraps its logic in an HttpClient that is created and disposed on every call but never used; the actual download goes through WebClient. This adds needless allocation and confusion. Remove the unused client while keeping download behavior identical.

In the avatar branch, after adjusting the filename from ".jpg" to ".png", the code opens a using block for a new HttpClient named _httpclient, but nothing inside touches it. Inside, a try block creates a WebClient, calls DownloadFile on dingResult.data.avatar into filename and returns path. The catch logs ex.Message through Loger.Error and falls through to the default picture. The HttpClient is dead weight: each call constructs and disposes one for no reason, and readers may wrongly assume it plays a part.

I'll drop the outer using and keep the try/catch exactly as is, so the success return, the logging and the fallthrough stay the same. Once HttpClient is gone, the System.Net.Http import is unused, so it goes too; System.Net stays because WebClient needs it. I'm not switching the download itself to HttpClient, since that is a behavioral change beyond this cleanup. A test should still check that a successful download returns path and that a failure is logged and falls through to the default picture.